Restoring a saved set in the SQL Server tuning UI gives the wrong results in two places. A StatspackLevel6 set's manual SQL text loads from whichever set is current, not the set being restored. Clearing the charts also leaves the SQL Profiler snapshot selections from the previous set, so they carry over. Each restore should show only the restored set's data.

In the restore path, the StatspackLevel6 case reads this.CurrentSet.CollectCriteria and passes its ScannedSQLs to ucManualInput1.LoadContent. The existing comment already admits this loads whatever CurrentSet holds at that moment, not the set being restored. The other branch in the same switch, PopulateItemChart(pc.SnapIDs), already uses pc, which is probably the restored set's criteria. So the consistent fix is to read pc.ScannedSQLs and guard on pc != null, not on CurrentSet.CollectCriteria. I would rather do that than reassign CurrentSet before the switch, because that could change what the other cases see.

The clearing routine empties FTotalSnapshots so a later restore doesn't mix in old snapshots. SQLProfileSelectSnaphots is a snapshot cache of the same kind, so it should be cleared there too. A test should restore set A and then StatspackLevel6 set B, and check that the manual input shows B's SQL. It should also check that no SQL Profiler selections remain after clearing.